The scan-tab test leaves the scanner by tapping the home tab, so it never checks that the bottom navigation highlights the tab you move to. I want it to leave through another tab, the wishlist, and confirm that only that tab is lit, so a stale highlight gets caught.

Right now the test starts on the scan tab and runs "click tabs/home". It waits until UIManager.CurrentMainViewType is HomeScreen and nothing is transitioning, then asserts the scanner controller is torn down and no ScannerController objects remain. That covers scanner cleanup but not the navigation menu's own state. Home is also probably a default landing view, so reaching it proves little about tab switching. I'll switch to tabs/wishlist and wait for WishlistScreen to settle the same way.

Then I'll read NavigationMenu.Instance's private navigationTabs list through Harness.Field. I'll keep the tabs whose ToggleButton.ToggleState is on and assert their names equal exactly "wishlist". That one check catches both a missing highlight and a scan tab still lit beside it. The scanner cleanup assertions stay as they are. I still need to confirm the wishlist tab's GameObject name matches "wishlist", and that the test file imports System.Linq for Where and Select.